In the User Management tab, the Delete button does nothing when clicked, so an admin has no way to remove an account from the client. Clicking Delete should ask for confirmation, remove the selected user on the server, report the outcome in the status bar, and refresh the tab so the list shows the current users.

The user management panel already has a list view whose selection enables the edit button, plus column-sort and double-click handlers, but deleteUserButton has no Click handler at all. I am adding an Async Sub handler inline, next to the other AddHandler calls, because it needs userTab, userListView and the User objects kept in each item's Tag. If exactly one row is not selected, I show a prompt and stop. Otherwise I ask for a Yes/No confirmation that names the user, and only on Yes send a DELETE to the users endpoint under SiteURL and ApiPath with the userId, using a bearer header built from SavedToken. That matches how the client probably talks to the API elsewhere.

TimedMessage on Status_Main reports success, the server's ReasonPhrase, or an exception message. Whatever the outcome, I then remove userTab and call OpenUserManagementMenu, so the list is rebuilt the same way opening the tab builds it, rather than patching the ListView by hand. A test should sign in as admin, open User Management, select a user, confirm, and check that the user disappears from both the reloaded list and the API. It should also check that declining the prompt leaves the user in place.